The tray application no longer lines up with the current music library and service interfaces. It compares against update-type, progress-code and metadata-method values by names the library probably no longer defines. It also asks the folder watcher for a full rescan on a hard-coded local port instead of the port the installation configured. As a result, "update all" from the tray may not reach the watcher, the tray may not show that a scan is running or has ended, and the My Music path may not be saved. Bring the tray back in step so these work and can be covered by tests.

When the user asks for a full update, the tray gets a RemoteEvent proxy at a fixed tcp://localhost:8019/allupdate and calls SendEvent2 with UpdateType.Full. The supervise-folder handler branches on ProcStatus.Initialized, Finished and Aborted. It takes the update mutex and changes the hover text on the first code. It restores the menu text and clears UpdateF on the second, and releases the mutex and sets MutexCloseF on the third. SetMyMusicPath only saves the path when M4AInfo.Metod equals GetM4AMetaMethod.UPnP. The event code in the other tray file is in the same state: it uses UpdateType.All and Individual, and it casts ProcessNotify.START, UPDATE and ERROR to uint.

The cause is drift. The library's names are probably NotifySuperviseProc, with Begin, Finished, Aborted and Failed, and UpdateType, with AllModified and RecommendModified. The tray code does not match them. The port is a second problem. The task port is kept in the registry under RegKeyName as "$port-task". Any install, or a test setup, that picks a different port makes the rescan request go nowhere.

I use the library's names directly and do not add mapping shims or keep the old enums alive. The full-update request should be UpdateType.AllModified, which is what the receiving side in the other file now treats as "rescan every watched folder". I read the port from the registry value when the request is sent, not at startup, so it always matches the current configuration. For the metadata method, the library member for this case appears to be XML. The Japanese comment above that check still says UPnP, so I still need to confirm the intended case and correct the comment if needed. I also narrow GetServiceControllers and GetServiceControllersStatus from protected to private protected. That keeps them out of what other assemblies, including the new test project, can reach by inheritance. The tests use reflection anyway.

The mutex logic has an edge case that must survive the rename. Aborted releases the mutex and sets MutexCloseF, and a later Finished must not release it a second time. So the Finished branch still has to check that flag and then reset it for the next scan. In the other file, Failed clears UpdateF just as the old ERROR code did. The port lookup assumes the key and value exist. A missing key would throw, so I need to look at how this path handles errors.

Tests should write "$port-task" to a non-default port and check that the rescan request reaches that port with AllModified. They should send Begin, Finished and Aborted in the orders Begin then Finished and Begin, Aborted, Finished. Each time they should check the tray text, the menu text, UpdateF, and that the mutex is released exactly once. They should also check that SetMyMusicPath stores the path only for the intended metadata method.